The background-building routine keeps its vertical progress in a variable called `max_x`, though it holds a y coordinate. It is set from the row index `je`, compared against `bmp_back.Height`, and copied into `hebi_y`. The misleading name makes the loop's stopping condition hard to follow and invites mistakes when the code is edited. The variable should be named for what it holds, with no change in behaviour. A related misnamed event-handler reference elsewhere is being tidied too.

In the background-creation block, `max_x` is a float that starts at 0. The outer loop runs while it is below `bmp_back.Height` and `cou` is below `bmp.Height`. In each branch that draws or skips the vertical run from `hebi_y` up to `hebi_y + lin2`, the loop counter `je` is stored into it, and after each row `hebi_y` takes `(int)max_x`. Every use is vertical: it is compared with a height, filled from the y index passed to `SetPixel`, and fed into `hebi_y`. The name is simply wrong. Nearby there is `min_x`/`min_x2`, which really are horizontal, so the pair reads as if it were an x range. That is the trap.

I'll rename it to `max_y` in all its spots: the declaration, the loop condition, the four assignments from `je`, and the final cast into `hebi_y`. I'm keeping it a float and leaving the initial value and every comparison as they are, so the behaviour is identical. Any missed use would fail to compile, so the compiler checks that the rename is complete. I'm not reworking the empty `for` loops that only advance `je`. That would change structure, not naming. Existing output is the thing to pin down: a regression test that renders a sample image should produce byte-identical background bitmaps and attribute lists before and after. Separately, the designer wiring for `rb_80mk2_sc2` gets its handler name made consistent.